A turret switched off by the remote control still fires when its security camera comes back on. It keeps targeting whoever it saw before it was switched off. A turret that is off should hold its fire and track no one until it is switched back on.

In FindOpponent, agentsInView is cleared and rebuilt only inside the functional && !destroyed branch. When the turret is off, the old list survives, and the closest-agent search that follows still runs over it, as the existing comment admits. So a player who was in view when the turret went off can still become the opponent. Update also checks only !destroyed, activeObject and opponent, not functional, so a stale opponent keeps the firing timer counting down. I'll clear agentsInView before the branch so an off turret always searches an empty list and finds no opponent, and I'll add functional to the Update guard so it stops firing even if opponent is still set. That fixes both places, rather than special-casing only the search.

I need to update the comment to match. A test should switch the turret off while an intruder is in view, turn the camera back on with the player in its sweep, and assert that the camera sees the player, that turret.opponent is null, and that the player's health is unchanged.